SoSFArray3D gives no way to set a volume's data together with the number of significant bits per value. That matters for data such as 12-bit samples stored in 16-bit values. Callers need an overload taking size, data type, significant-bit count (0 meaning all bits), the byte buffer and a copy policy. The field should keep its own copy of the data.

SoSFArray3D can already report GetNumSigBits, but it has nothing that writes that value. The base SoSFArray is gaining a private protected SetArrayValue helper. It passes size, data type, numSigBits and the buffer's pointer and byte size to the native setValue, then keeps the buffer and the field alive. That helper already covers a null buffer. So the 3D overload only needs to forward its arguments, with dataType cast through uint to int like the base overload. There is no reason to write a new native call. The copyPolicy argument is accepted for a consistent signature, but the data is always copied, and the doc comment should say so. The size type is IXLAVIK.Inventor.SbVec3i32, matching the base class, which no longer uses the SbLinear variant.

In this file the namespace declaration moves above the using directives, as in the sibling SoSFArray, SoSFArray2D and SoSFImage3 files. A test should set a small volume with a nonzero numSigBits, then check that GetNumSigBits and GetSize return what was set. It should also check that the field's data still holds after the caller's buffer is released.